When the diagnostics grid runs on Mono, double-clicking a cell just to open it and then leaving it unchanged still runs the value-changed handling, which fetches the record from the pager as if it had been edited. Only real edits should trigger that, as they already do on Windows.

The handler logs the column and row, looks up the cell, and then, when a Pager exists, calls GetRecords on the session for that row and goes on from there. This assumes the event means the value really changed. On Windows that is true. Under Mono the grid raises the event at the end of every edit, including one that only opened the cell. So an unchanged cell still gets the round trip and whatever processing follows it.

I want to return early only on Mono, detected by Type.GetType("Mono.Runtime"), and only when EditedFormattedValue equals FormattedValue. Equals handles nulls, so an empty cell left empty is also skipped. I am not changing the Windows path, so an unusual Windows case where the two values match is handled as it is today. A test should check that an opened-but-unedited cell on Mono does not call GetRecords, and that a real edit still does.